The component that makes a tool draggable is called `dg`. That name says nothing about what it does, and it is scattered across every scene script and the test driver's `Drag` helper. It should carry a descriptive name so readers can tell at a glance that a tool is being made draggable.

In the `Drag` helper of `Program`, `WaitFor` polls `GameObject.Find(tool).GetComponent<dg>()` until it is non-null. That is how the helper knows the tool has become draggable. After moving `Input.mousePosition`, it waits again until the held object's `dg` is gone. The gameplay scripts (`BusFront`, `Wires`, `ColorScripts`, `Repair`, `BusCleaning` and probably others) attach that same `dg` through `AddComponent<dg>()` when they activate a tool. The name `dg` is unclear, so I am renaming the class to `DragTool` rather than adding a wrapper or an alias. A wrapper would leave two names for one behaviour, and the `GetComponent` checks would then depend on which type was added.

Every `AddComponent<dg>` and `GetComponent<dg>` has to switch in the same step. If any caller is missed, it will fail to compile, or the helper will wait forever for a component that never appears. The doc comment in `ColorScripts` also mentions `dg` and needs the new name. Scene or prefab files that reference the script still need a look, since renaming the script file could break those links. A test should confirm that `Drag` still sees the component appear on activation and disappear on release.